When a number box loses focus and holds text that is not a valid number (letters, a stray symbol, an incomplete entry), the form throws an error. Instead, blank boxes should stay blank and non-numeric text should be left exactly as typed. Valid numbers should still be regrouped with thousands separators.

Common_txt_Leave takes the sender as an M_TextBox. If the trimmed text is not empty, it strips commas and passes the result to Convert.ToDecimal, then writes it back formatted with "#,##0". Convert.ToDecimal throws on anything it cannot parse, so leaving a box that holds, say, "12a" or "-" raises an exception from the Leave event. I'll keep the blank check and switch to decimal.TryParse on the comma-stripped text. The value is reformatted only when parsing succeeds; otherwise the text is untouched. I'm not clamping or clearing bad input, because silently wiping what the user typed is worse than leaving it for them to fix.

Formatting valid input stays the same: "#,##0" still rounds away any fraction. TryParse uses the current culture, as Convert.ToDecimal already does. A test should cover three cases: leaving "1234567" gives "1,234,567", leaving a blank box keeps it blank, and leaving "abc" keeps "abc" without throwing. Common_txt_Arz_Leave probably needs the same look.